The main activity's layout now uses a single fragment container, and the old container IDs `content_frame` and `ContentFrame1` are gone or inconsistent. Because of this, the folder picker and PDF picker in this service cannot find the hosting fragment. Every fragment lookup and fragment presentation should point at the same current container, so picking a directory or a PDF works again.

In this service, the directory-picker and PDF-picker paths both take the top activity's `SupportFragmentManager`. They call `FindFragmentById(Resource.Id.content_frame)` and start the document intent from that fragment, so the fragment receives the result with `REQUEST_CODE_SELECT_DIR` or `REQUEST_CODE_SELECT_FILE`. Other parts of the app use different IDs. Fragments are presented into `ContentFrame1` or `content_frame`, and the activity's `GetCurrFragment` also used `ContentFrame1`. If `content_frame` no longer matches where fragments actually live, the lookup returns null, and `cnt.StartActivityForResult` throws.

I will switch both lookups to `Resource.Id.mainContainer`. That is the ID the presentation attributes, `GetCurrFragment`, and the permission and menu services are being moved to as well. I keep starting the intent from the fragment, not the activity, so the existing result handling in the fragment still gets the callback. `cnt` is still not null-checked, so it is worth confirming the layout really defines `mainContainer`. A test should open both pickers from a presented fragment and check that the result reaches it.